The batch-use panel in the bag lets players choose far more uses than their cost items can pay for. It multiplies the cost item count by the per-use cost instead of dividing. The usage check elsewhere has the same mistake. The cap should reflect how many uses the player can actually afford.

Right now, when `_currentInfo._UseCostItem.Key` isn't -1, the batch-use panel sets `cost` to the owned count of the cost item times `_UseCostItem.Value`. It then uses that as `ownNumber` only when it is below `_currentInfo.Count`. Holding 3 cost items at 2 per use gives a cap of 6 uses, but only one use is affordable. The cap should be the count divided by the value. Integer division floors it, so 6 at 2 gives 3, and 5 at 2 gives 2. The matching check in the data layer multiplies the same way before comparing against the value. It should compare the raw count to the value, so one affordable use is required.

One edge case: `_UseCostItem.Value` of 0 with a non -1 key would now divide by zero. I'll probably need to check whether such data can exist. A test should pin the floor behavior, where 5 items at 2 gives a cap of 2. It should also pin that the smaller of the affordable uses and `Count` wins, and that the check fails with fewer than `Value` cost items.